In the online payment controller, the field that holds the "query" filter value for the arrival status is named IsArrive9. Its value is -1 and it means "all records, regardless of confirmation state." The name suggests a status code of 9, so anyone reading the controller may misread how the query tab is filtered, or confuse it with a real status. The field should be renamed to something that states its purpose, used consistently wherever the controller builds the query list, and behaviour should stay exactly the same.

The controller keeps three private int fields that it passes to _service.QueryOnlinePay as the arrival filter. IsArrive0 is 0 (confirming), IsArrive1 is 1 (confirmed), and IsArrive9 is -1, with a comment that marks it as the query case. The first two names match their values; the third does not. Its value is -1, not 9, and it works as an "everything" marker rather than as a status. It is used in the index action, in the branch of the partial-list action that compares the incoming isArrive against it to choose Query.ascx, in that action's fallback path that fills all three lists, and in the action that renders OnlineConfirmingList.ascx.

I'll rename it to IsArriveAll and update those four usages together. I'm leaving the value -1 and the comment as they are, so nothing the service or views receive changes. A client that posts isArrive as -1 still lands in the Query.ascx branch. I'm not turning the three fields into an enum or constants. That would change the int parameter passed to QueryOnlinePay, and probably what arrives from the request too, which is wider than a naming fix. The odd name of the field is only a readability problem, not a logic one.

Because the field is private, the compiler catches any reference I miss inside this class. I should still search the project for the string IsArrive9 in case views or scripts mention it by name, though they probably use the literal -1. A test only needs to confirm that a request with isArrive equal to -1 still fills QueryList and returns the Query.ascx partial, and that the index still fills all three lists.